When an ordinary arrow's trigger meets two overlapping enemies on the same frame, both enemies take damage. An ordinary arrow should hurt only one enemy; only a through-shot arrow should pass on and hit both. Separately, with Lethal Force and Stun Shot upgraded, two arrows can reach a weak enemy on the same frame: the first kills it and the second stuns the body. That corpse can be left in the scene instead of being removed. Both break expected combat behaviour, so they need fixing and tests to keep them fixed.

When an ordinary arrow hits, ArrowBase ends its life through DestroyMe, which only calls Destroy(gameObject). Unity destroys objects at the end of the frame, so the arrow is still live for any other trigger contacts in that frame. The hit path probably checks damageDealed to stop a second hit, but DestroyMe never sets it, so a second enemy touched on the same frame also takes damage. Setting damageDealed = true inside DestroyMe closes that gap for every arrow that goes through it. I prefer this to tracking hit enemies in each subclass. A through-shot arrow probably does not call DestroyMe on contact, so it should still damage both enemies. I still need to check that no subclass relies on damageDealed being false after DestroyMe.

For the stun case, BasicEnemy's STUN branch adds a StunDebaff whenever that debuff bit is not already set, and it never asks whether the enemy is dead. A second Lethal Force arrow landing on an enemy the first has just killed can therefore stun the corpse. That stun probably blocks or delays the death cleanup, so the body stays. The simplest fix is to add !IsDead to that condition so a dead enemy never gets a new stun. The other debuff branches may need the same guard, but the stun is the one tied to this failure.

To test this, the Hit helper needs to place several arrows on one enemy in a single frame, so I'll give it a count parameter with a default of 1. One test spawns two enemies at the same spot. It checks that an ArrowSimple damages exactly one of them, then that an ArrowThroughShot damages both. The other test repeats a double ArrowLethalForce hit on low-health enemies many times, because the stun is a chance roll. After waiting, it asserts every killed enemy has been removed.